The world grid reports wrong dimensions for non-square grids because its overall width is derived from the row count and its height from the column count. Cells are laid out with columns along x, so bounds don't match. Also, after the grid is cleared, updating from the same cell never restores the active cells, leaving nothing active until the position moves.

In the constructor, worldWidth is rows * cellWidth and worldHeight is columns * cellHeight, and the comment even admits that cells put columns along x. For any grid where rows differs from columns, the world size is transposed relative to the actual cell layout. The fix is to use columns for width and rows for height, and correct the comment. Square grids behave the same either way, so a test needs a non-square grid and should check both dimensions.

The clear path resets every cell and sets activeCellCount to zero but keeps lastCoord. The update only rebuilds when the coordinate from FromPosition differs from lastCoord, so a same-cell update after clearing skips the rebuild. Clearing lastCoord to some sentinel might be an alternative, but I'd rather not rely on a value no real coordinate can take. I'll add a rebuildPending flag that the clear sets. The update rebuilds when the flag is set or the cell changed, and resets the flag inside that branch. A test should clear, update at the same position, and expect a non-zero active count.